In the back-office list grid, the margin footer fails whenever the cost column totals zero while profit is nonzero. This happens, for example, when only free-cost items are listed. In that case an error is reported instead of the summary just staying blank. The margin footer should stay empty when the cost total is zero, the same way it already does when the profit total is zero.

Today the custom summary handler waits for the Finalize step, checks that the sender is gvList, and returns early only when the profit footer text converts to zero. Otherwise it sets TotalValue to profit divided by the supply-price total, times 100. If the supply-price total is zero and profit is nonzero, the decimal division throws DivideByZeroException. The existing comment says the surrounding catch reports it. So a legitimate data combination shows up to the user as an error, not as an empty footer.

The simplest fix is to widen the existing guard so it also returns when colSupplyPrice's summary converts to zero. That leaves TotalValue unset, which matches the zero-profit behaviour and avoids relying on exceptions for control flow. I'll trim the comment that describes the exception path. A test should cover three cases: nonzero profit with zero cost leaves the footer blank and raises no error; both totals zero stays blank; and profit 250 on cost 1000 still gives 25.